The projected WinRT class RemoteSystemSessionInvitationListener cannot be created from C#. It has no public parameterless constructor, only an internal one that wraps an existing native object. Callers therefore have no way to activate a listener and subscribe to InvitationReceived.

Separately, the extern event-source accessor carries only an UnsafeAccessorType on its return value. Without the attribute that actually binds it to a target, the accessor is probably not wired to anything at runtime.

Both need fixing so the listener can be created and used like the other activatable sealed runtime classes.

Right now the class holds a static `_objRef_Windows_System_RemoteSystems_RemoteSystemSessionInvitationListener`. It lazily gets the activation factory for "Windows.System.RemoteSystems.RemoteSystemSessionInvitationListener" and re-fetches it when the cached reference is no longer in the current context. Nothing uses that factory to activate an instance. The only constructor is the internal one taking a `WindowsRuntimeObjectReference`, which wraps an object that already exists.

`GetListenerEventSource` is declared `static extern`. Its return value has an `UnsafeAccessorType` naming the generated `EventHandlerEventSource'2` in WinRT.Interop, but there is no `UnsafeAccessor` attribute telling the runtime what to bind. An extern method without that attribute probably has nothing behind it and would fail when called. The accessor takes a native object reference and an index, which fits the event source type's constructor, so I'll mark it `UnsafeAccessorKind.Constructor`.

For activation I'll add a public parameterless constructor. It chains to the base `WindowsRuntimeObject` overload that takes `WindowsRuntimeActivationTypes.DerivedSealed`, the cached factory reference, the GUID of `IRemoteSystemSessionInvitationListener`, and `CreateObjectReferenceMarshalingType.Agile`. This is the default-activation path for a sealed class with no arguments, so no args struct or factory callback is needed. `RemoteSystemSessionMessageChannel` needs those only because its factory methods take parameters. `ValueAndLanguage` gets the same parameterless pattern.

The same missing accessor attribute shows up on other event-source externs, for example `LoggingChannel` and `IStorageQueryResultBase`, and those need the matching fix.

Tests should check two things. First, `new RemoteSystemSessionInvitationListener()` gives an object whose native reference answers for the default interface. Second, subscribing to InvitationReceived goes through the accessor without throwing, which shows the constructor binding resolves.